Across the PVP screens of the host-built scene, many labels come up blank or show the missing-text fallback ("None Code"). The affected labels include the PVP menu's arena and new-star entries, the arena matching state, the arena NPC's name, the friendly match button, and the tournament and ranking titles and help. Others are the battle history detail, the duel start button's count, the player card's user info, and the arena draft's guide and turn timer. These labels should read their real texts the way the rest of the UI does, so the PVP flows look right and tests can check them.

The builder already wires the PVP windows. It attaches the component to each child object, fills its references and slots the windows into their move targets. For a few objects, such as `_ranking._objectEmptyRanking`, it also calls `Labels` so those labels take their texts. Most of the other text-bearing objects these components reference never get that call. So when a component sends its text to a label object, probably through SetText as in `ArenaAIListItem`, the label shows nothing or the fallback. The wiring is structurally complete but the text side is missing.

The fix the code itself points to is to keep using `Labels` at the place each component is built and filled, passing the component's own label fields. I could instead make `Fill` label everything it touches. That would hide which objects really are labels, and it would touch every component in the project, not only the PVP ones. Explicit `Labels` calls keep the wiring readable and local. Where `Fill` returns the component, I can chain it, for example `Labels(Fill(Add<ArenaMachingWindow>(_matching))._objectState)` and the top-first window's title and help text. The arena char contain currently returns `Fill(_contain).gameObject` directly, so I will split that into a call that labels `_objectTurnRemainTime` and then a separate return.

Some components are shared with prefabs registered elsewhere. The tournament match info item is built both as a registered prefab and as the `FinalMatchInfoItem` child here. Its labels should be set up in exactly one place, so I will route both through `Prefabs.MatchInfoLabels`. That helper returns the item, so the `.gameObject` assignment still works. The player info card needs care. Its user-info contain is reached through `_card._objectContainList[0].GetComponent<PlayerUserInfoContain>()`, on the same pattern as the duel and guild-war contains at indexes 1 and 2. From there I label the frame button, thanks point, guild and achievement objects. If index 0 does not carry that component, the call will fail loudly, which I prefer to a silent blank.

The order matters in a few spots. The guide's labels (`_objectEnemyTurnProgress`, `_objectProgressGuideText`) are applied after the guide is filled and attached to `_widgetArena`. The match info's group title is labelled after `Fill(_matchInfo)`. I am assuming `Labels` only needs the objects to exist, not to be active. Inactive children such as the arena tournament window and the detail window are still created through `Child(..., false)`, so that assumption should hold, but it is worth confirming `Labels` tolerates inactive objects.

Other files change alongside this. The registration code labels the tier icon, the friend, history and group rows, and the match info item. The duel newbie window gets the NPC name code the new-star one already has, and a line code of its own. `ArenaAIListItem` gains stage name and rating labels. Those rows are prefabs, so they belong in registration rather than in this builder.

Tests should pin the visible result, not the wiring. In the PVP test, the arena menu link's title, title-under and subtitle should read text that is neither empty nor contains "None Code". The matching window's state should read after the matching starts. The draft guide should come back from the draft loop so its texts can be checked once the battle start request is sent. The guide may be destroyed by then, so the loop should keep the last guide it saw. Similar checks can cover the ranking help and the history detail labels.